Every form in the Assembly application builds its own parameterized OleDb queries by hand. Each one creates a command from DB.Handle, adds positional parameters one at a time, attaches the transaction, then executes the command or fills a DataSet through an adapter. Several forms also carry their own private query, exec and scalar helpers that do the same thing. The boilerplate is repetitive and easy to get subtly wrong. Database access should be uniform and concise across all forms, with behaviour unchanged.

In this form the stock loop sums Ilosc from Magazyn for each element. It does this by creating a command with DB.Handle.NewCommand, adding a skorygowany=false parameter and a kod parameter, and calling ExecuteScalar. The history view does the same with an OleDbDataAdapter filling a fresh DataSet. Other forms duplicate this pattern or wrap it in private query, exec and scalar helpers. Rather than keep those per-form helpers, I want the connection handle itself to offer Query (returning a DataSet), QueryScalar and Exec. Each takes the SQL, an optional OleDbTransaction, and positional values as params. Every call site then collapses to one line, and the local helpers in other forms can be deleted.

The parameter names here ("skorygowany", "kod") carry no meaning, because OleDb binds by position, so passing values in order is equivalent. For calls with no transaction I pass null; the single-argument Query form in another file suggests both arguments are optional. In the history view, ds still starts as an empty DataSet, so when code is null the Tables.Count check still yields a null DataSource. The DBNull handling on the scalar stays as it is. The new handle methods and the other forms need changing alongside this one. A test should confirm that Stan is 0 when no rows match, and that parameters bind in order, with false before kod.